The code that pulls last-logon data from the domain controllers and then picks a DC for later steps keeps that list in a local variable named `uniquePropertyNames`. The name suggests AD attribute names, not DCs, which makes the DC selection confusing to read and easy to misuse. It should be named for what it holds, with behaviour unchanged.

The method calls ADUtilities.RetrieveData with the domain, DCs, OUs, credentials, object classes, columns and client timeout. It receives two out lists: `uniquePropertyNames` and `DCRetrievalErrors`. Later it does `string dc = uniquePropertyNames[0];`, so the first entry of that out list is treated as a DC. The name says property names, but the use says DC. That mismatch is the problem, and it invites a later edit to treat the list as attribute names. I'm reading the out parameter as the DCs that answered successfully. That fits its pairing with `DCRetrievalErrors`, but I should confirm it against RetrieveData's parameter before renaming, so I don't bake in a wrong name.

Only the local changes: declare `successfulDCs`, pass it as the out argument, and read `successfulDCs[0]` for `dc`. Nothing else in the method uses the list, so no other change is needed here. One edge case stays as it is: if every DC fails, the list is probably empty and `[0]` would throw. That happens whatever the name. This is a pure rename, so existing behaviour, and any test of the chosen DC, should stay the same.